Symbol lookups disagree about which PLC objects exist. The symbols editor, search/replace and the test doubles use a workspace-built list, while Context.PlcObjects is a separate store. Objects allocated by the program and held by the hardware should be found through Context.PlcObjects everywhere, with one source of truth.

Right now the symbols tests find an object by address through `_workspace.SymbolledObjects()`. The test context's `PlcObjects` is an independent, initially empty collection. So asserting `Assert.Empty(_context.PlcObjects)` after dissociating a symbol only shows that a custom symbol was taken out of that separate list. In the controllers, `AllObjects` and the search/replace code also read `SymbolledObjects()`. The symbol-editing code falls back from `Context.PlcObjects.GetPlcObject` to a scan of that list. Two sources can drift apart, and that is what keeps ladder, watch list and properties lookups from seeing program-allocated objects.

I'll make `Context.PlcObjects` a view built over the context on each access, `new PlcObjects(this)`, instead of a stored list. Custom symbols then get added to and removed from `SoftwareConfiguration.CustomSymbols`. With that done, the fallback scan and the workspace helper become redundant. Because the view now also holds the hardware and allocated objects, the dissociate test can no longer expect it to be empty. It should instead check that `ContainsSymbol("Ready")` is false. The constants test has to go through import rather than adding objects to the view directly. The old `PlcObjects` collection-initializer test goes away.